Several scan-converter problems need fixing together. When an idle probe's tables are built, a convex probe can still get trapezoid or phased-array tables if the previous probe used them. The linear interpolation buffer is sized from the wrong width. The convex bounds check lets out-of-range lines through. The left-hand side guide lines are drawn in the wrong place and do not mirror the right-hand ones. The line-drawing helper leaks a Graphics object. The result is wrong images, possible out-of-range reads, and a slow resource leak.

In the idle-probe table builder I copy stArrayConverter.bTrapezoid and stArrayConverter.bPA into locals before calling InitScanConverter. The comment says that shared init clears those flags for convex probes. So the locals hold whatever the previously configured probe left behind. A convex idle probe built after a trapezoid or phased-array probe then goes down the TrapezoidGeometry and ScanConverterTable2DTrap path. The fix is to drop the snapshot and test the struct fields after init, and to change the comment from "before" to "after" to match. I considered moving the snapshot below the init call, but the locals add nothing, because nothing between init and the test touches the flags. Reading the fields directly also keeps this builder from drifting out of step with the init again.

In the linear table builder, stInter is allocated as (iFinalLeft + iLWidth * 2 + iGap) times the image height. Yet iImageWidth is read from stConv.SizeImage.Width just before and is then unused in that expression. The table is probably indexed across the full image width, so whenever twice iLWidth is smaller than the image width, the fill loop writes past the end. Sizing from iImageWidth ties the buffer to the real output geometry. I still need to check that nothing else relies on the smaller size.

In the convex interpolation loop, iLine is the relative line number, and iLineIndex is that plus iXTotLimitBegin. The rejection test compares iLineIndex against the begin limit but compares iLine against iXtotLimitEnd, which mixes a relative index with an absolute bound. With a nonzero begin limit, lines beyond the end slip through. I will compare iLineIndex on both sides. I also reject iLineIndex at iXtotLimitEnd - 1, because the interpolation probably reads the neighbouring line as well, and the last line has no right-hand partner. Rejected pixels keep the existing fallback: iSample set to uiNbLinesAcq * CONV_WEIGTH and zero fractional distance.

For the side guide lines, iClassic is dblAbscissCenter plus dblInterleaveLong * x. The left lines are currently placed from iClassic minus iPixelLinearWidth. That only mirrors the right side if the block width happens to equal twice the interleave offset, so in general the left lines come out off-centre. I will compute iClassicLeft as dblAbscissCenter minus dblInterleaveLong * x, rounded the same way, and subtract x0 and dblF from it. That gives a true reflection about the centre, matching how the right lines add those offsets to iClassic. I chose mirroring about the centre over adjusting iPixelLinearWidth because the comment says the left lines should sit opposite the right ones.

The drawing helper creates a Graphics from bmpDest and a Pen. It disposes only the pen, and only on the normal path. I will wrap both in using blocks so the GDI handles are released even if DrawLine throws. The early return when bmpDest is null stays as it is.

Tests should cover several cases. A convex idle probe configured right after a trapezoid probe should get the non-trapezoid table path. The linear table length should equal (iFinalLeft + image width + iGap) times height. Convex pixels mapping to the last line, or past it with a nonzero begin limit, should get the fallback sample. The left and right side line endpoints should be symmetric about dblAbscissCenter to within rounding. Repeated draw calls should not grow the GDI handle count.